The orchestrator code that reads and writes Excel ranges has needless clutter. It casts a Worksheet to _Worksheet just to get at Range. It also builds a header index during write-back that is never used. Tidy this up so reading and writing are clearer and do no wasted work, with behaviour left the same.

In two places the code gets a Worksheet from app.ActiveWorkbook.Worksheets[info.Sheet]. It then casts it to _Worksheet before taking Range[info.RangeAddress]. That cast probably dates from avoiding ambiguity between the interop interfaces. Worksheet exposes Range directly, though, so I can index sheet.Range and drop the cast. The rows returned by ExcelRangeConverter.ToRows and the range passed to WriteBack should be the same.

In the result-handling method, after the null/IsSuccess guard, the code calls BuildHeaderIndex(orig) into headerMap. Nothing after that reads headerMap, because WriteBack gets orig, sheet and result directly. So the call is wasted work on the range before the ExcelScope opens. I'll remove it. I still need to check whether BuildHeaderIndex is used elsewhere or can go too. I'm not adding logic, so a test only needs to confirm that reading and writing a known range gives the same rows and cell values as before.